The VALNOTRA1400VI screen files its data under the wrong model. Its log header, every logged scan row, and its quick "working" save are all tagged with the VALNOTRA1605TC model name. As a result, 1400VI logs and quick-save slots mix with or overwrite those of the 1605TC. The 1400VI screen should log and quick-save under its own model, so each device keeps separate records and a quick load brings back the right settings.

In this partial class of VALNOTRA1400VI, three calls pass Customise.VALNOTRA1605TC_MODEL as the model argument: the header Logger.log call with the True flag, the per-scan Logger.log call with False, and the quick save Save_VALNOTRA1605tc_Xml(True, …). The comment there says a quick save uses a fixed path named after the model. So today a 1400VI quick save probably lands in the 1605TC's slot, and 1400VI log rows carry the 1605TC name. The screen was most likely built from the 1605TC form, and the model argument was never changed. I'll switch all three to Customise.VALNOTRA1400VI_MODEL. The other half of the 1400VI screen also needs its quick-load get_VALNOTRA1605tc_xml call and its logging call switched, or save and load would use different paths. The VALNOTRA1605_TH screen has the same fault with VALNOTRA1605P_MODEL and gets the same treatment.

I'm keeping the Save_VALNOTRA1605tc_Xml routine itself rather than adding a 1400VI-specific one. The XML layout is shared, and the model argument is what separates the files. Renaming the routine would spread the change without any gain. Nothing else about logging changes: the column titles, the EventCount increment after logging, and the Timer1 re-enable all stay as they are.

A test should set a NumericUpDown on each config screen and press the quick save. It should then change the value, press the quick load, and check that the value comes back. A second test should do the same through the file save and open dialogs.